The gacha test checks the cards on the scroll but never goes beyond them. A player taps a card to open its detail and then uses the HUD's home button to go back to the world map. That path has no coverage, so it could break without anyone noticing. It should be exercised the way a real tap would drive it.

Today the test stops once it has asserted the price icons and the left and right arrows of the two GachaScrollCell(Clone) cards. Several cells share that name, so I need a way to tap the first one specifically. The host's Find is gaining a "NAME#N" form for the n-th match, 1-based and in hierarchy order, so "GachaScrollCell(Clone)#1" targets the first card. I prefer that to sending messages to objects, which the other tests are moving away from in favour of Game.Tap.

After the tap I wait for aGachaDetailScript/titleLabel to show "Standard" as proof the detail opened. Then I wait a second, because the home button only works once the scene's fade-in is over, as the PvP test's comment notes. The Tap of "HomeButton" should report true. Finally the test must reach MainScene with Game.OnWorldMap within 20 seconds, and it reports Player.Why() if that fails.